The Gantt filter panel and the grid toggle button still use the old UI style vocabulary: the old typography tiers, badge variant, list style, panel gap, icon names and inline style keys. The rest of the app is moving to the reworked design set, and these leftovers keep the Gantt view looking out of step with other screens and tie it to names we want to retire. Please bring this view in line with the current design set: the divisions filter, its counter badge, the reset and edit icons, the Search button and the grid toggle. Behaviour and bindings must stay exactly as they are.

The Gantt filter area builds its elements with the older style names. The divisions list uses ListStyle.Divided, and its header row uses a Gap.Baby spacing. The "Divisions" label is in TypographyStyle.Detail, and the selected-divisions badge is BadgeVariant.Squared. The reset icon is Times_Circle and the edit icon is Pen. The Search button text is TypographyStyle.Trace. The grid toggle button has a Columns icon and sits in place through MarginTop, MarginLeft and ZIndex style entries. The other views I'm moving at the same time map the same way: Detail becomes Meta, Trace becomes Smallest, Squared becomes defaultBadge, and older tiers like label_mup, date and bodyS fold into Label and Meta. I'll use that same mapping here so the Gantt view matches the Total badge and the search list in the related Gantt code.

The work is mostly a name-for-name mapping. I'm not restructuring the layout, because the view is already built the right way and only the vocabulary is stale. The icons become CloseCircle, Edit and Layers, and the gap becomes Smallest. The divisions list moves to ListStyle.None, keeping Hoverable, so the rows lose the old divider look. That is a visible choice, not just a rename, and it needs a check on screen. The style keys need the most care. MarginTop and MarginLeft become top and left, and that changes meaning, from margins to position offsets. The comment says the toggle sits above the chart, which fills the same container. So offsets with zIndex 1 are probably what we want, but I still need to confirm the button's positioning context so it doesn't jump off the chart.

Everything behavioural has to stay put. The badge's Condition on SelectedDivisionsCounter relies on a zero count hiding it. The reset icon still binds ResetDivisionCommand, with its own explicit "> 0" condition. The edit icon still runs SetDivisionCommand. The Search button keeps FitContent width and ConfirmFilterCommand. The toggle still calls toggleGrid() on the root. Those lines only sit next to the renames and must not drift.

A test should build this view and check a few things: the badge is hidden when the counter is zero and shown when it is positive, the reset icon follows the same rule, and each command binding stays on the same element. Checks on the rendered output should confirm that the toggle's inline styles come out as top, left and z-index, and that the new enum members resolve to real classes. A quick visual check of the divider-free list and the toggle's position over the chart would cover the rest.